The tests create users and look up roles with bare numeric levels: 100 for a normal user, 500 for a power user, 1000 for the admin. These magic numbers hide which permission tier each test relies on. If the levels ever change, the tests break silently or mislead. The tests should name the role tier they mean, matching the names the service code uses for these levels.

In the transaction tests, `NewUser(100)` builds the clerk and other clerk, and `NewUser(500)` builds the power user. The delete and restore test depends on the difference between a normal user and a power user, but the literals don't say so. Elsewhere, the login test checks the admin against 1000, and the password test picks a role by `r.Level == 100`. I'll replace each literal with the matching named level, `Constants.NormalUserLevel`, `Constants.PowerUserLevel` or `Constants.AdminUserLevel`. That way the tests state intent and follow the service's own definitions.

I could add local test-only constants, but that would duplicate the values and let the tests drift from the service. Using the shared `Constants` keeps a single source. I still need to confirm those members exist with exactly these values and that the test project can reach them. The change alters no behaviour, so the tests should pass as before. The only risk is mapping a level to the wrong tier, especially 500 to the power level. I'll check each mapping against the role seed data.